The pin-out forms build each diagram's path in a local variable, and the names are misleading and different in every form. In the S2000 form, a path under the application folder is called `URL` and `_URLAddress`. Other forms use `xpp`/`filepp`, `Dir`/`PdfFile` (the file is an image, not a PDF) or `AddressHd`. Anyone reading or copying one handler into another has to work out what each name means. The locals should have clear names that say what they hold, and the same names in every pin-out form. Which image each button shows, and how, must not change.

In the S2000 pin-out form, every click handler and the form's load code do the same three things. They read `AppDomain.CurrentDomain.BaseDirectory` into a local named `URL`. They append a relative path such as "PinOutMap\\PinOutS2000\\TPS.Tb" into `_URLAddress`. They assign `_URLAddress.Replace('\\', System.IO.Path.DirectorySeparatorChar)` to `PcMain.ImageLocation`. The names suggest a web address, but the value is a local file path. The leading underscore reads like the field convention, but `_URLAddress` is only a local. The sibling forms make it worse: Ssat uses `xpp` and `filepp`, MAW uses `Dir` and `PdfFile`, and ME7.4.4 uses `AddressHd`. Four forms use four naming schemes for the same idea.

The fix is to give the two locals one meaning-bearing pair of names everywhere: `appPath` for the base directory and `imagePath` for the full diagram path. I apply this across the S2000 handlers for Blank, Steper, TPS, Ab, Ct, GND, Relay, Hidrolik, O2, Anjector, Map, CS, DM, Fan, Knock, Stop, Diag, Coil, KM, Check and DS. I do the same in the Ssat and MAW forms. In ME7.4.4 the base-directory local is already called `Apppath`. There I only rename `AddressHd` to `imagePath` and leave that line alone to keep the change small. Other pin-out forms probably follow the same pattern and need the same treatment, so I still need to look through them.

The repetition invites a bigger change. A small helper could take the diagram name and set `PcMain.ImageLocation`. The path could be built with `Path.Combine` instead of concatenation and a separator replace. I am deliberately not doing either here. A helper changes the shape of more than twenty handlers per form. It would be easier to review as its own change once the names already agree. `Path.Combine` would also alter how the path is formed. For example, the existing comments note that concatenation relies on BaseDirectory ending with a separator, and I don't want any behavioural question mixed into a pure rename.

The edge cases are all about keeping behaviour byte-for-byte the same. Every string literal must stay exactly as it is. That includes the misspellings like "Steper.Tb", "Anjector.Tb" and "Hidrolik.Tb", because those are the file names on disk. The `Replace` call and its arguments stay unchanged. The surrounding label assignments and `LableClear()` calls are untouched. The locals are scoped to each handler, so reusing the same names in every method cannot collide. I should still check that no form declares a field called `appPath` or `imagePath`, which a local would silently shadow. The comments around the load code describe BaseDirectory and the picture box, not the old variable names, so they stay accurate.

Nothing outside these forms should reference the locals, since they are method-local. The designer files and the `.Tb` assets need no change. The compiler will catch any handler where I rename one occurrence but miss another, because the old name would be undefined.

A test, if one exists for these forms, should pin down the observable result. For each button click, and for the form load, `PcMain.ImageLocation` should equal the base directory plus the expected relative diagram path, with separators normalised for the platform. It should be the same value as before the rename. Checking a handful of handlers per form, including the load handler's Blank.Tb, is enough to show that the rename kept every literal intact.